When a component in the Acronym namespace defines OnRenderImage, the camera image can come out blank because the source image is never copied to the destination. The camera should keep rendering its normal image while still firing the configured OnRenderImage trigger.

Right now OnRenderImage looks up the OnRenderImage entry through FindTrigger and invokes it if one exists. It never copies src into dest. The doc comment already warns that an OnRenderImage which does not blit can leave the camera image blank. So just having this method on the camera's GameObject can black out the view, even when no trigger is configured. The fix is to call Graphics.Blit(src, dest) at the top of the method, before the trigger lookup, so the frame passes through unchanged no matter what. I'll also update the summary to describe this behaviour instead of only warning about it.

One catch: a listener that writes its own effect into dest would be drawing over an image that has already been copied. That seems acceptable for a pass-through event hook, but anyone relying on writing dest exclusively still needs a look. A test should check that with no trigger set, dest matches src and is not blank.